Stopping an upload with RequestStop has to end a transfer that is stuck on an unresponsive server. It must not raise a failure callback, because a stop the user asked for is not an error. A file whose transfer finished successfully just as the stop came in is currently dropped from the record of uploaded files and from the progress totals. A later resume then uploads it again. That file should count as uploaded.

After easy.Perform returns, the uploader checks _stopRequested first and returns. Only after that does it call ReportFailure for a non-OK result, and only after that does it take _progressLock to add the file's size to _previousFilesUploaded, reset _currentFileUploaded and add the key to SuccessfullyUploadedFiles. So if the stop flag gets set while a file is finishing, a transfer that returned CURLE_OK is thrown away. I'll record a CURLE_OK result under the lock right after Perform and before the stop check. The stop check stays ahead of ReportFailure, so a stop still never produces a failure report. Moving the stop check below the bookkeeping would reach the same result, but it would let ReportFailure run for the aborted result. Guarding the bookkeeping on the result code keeps each concern separate.

For the test, I'm splitting the test helper. Start launches the upload the way the window does. Upload calls Start and then waits on _done. The stop test cannot wait on _done, because no callback should ever fire. In the test, a TcpListener on loopback accepts the connection and never answers, which keeps libcurl waiting. After a short sleep the test calls RequestStop and requires WorkingThread to join within 10 seconds. It also requires that the events are exactly "total 21" and "begin scan ä.stl 10", with no failure entry. How the stop actually interrupts libcurl probably lives in the progress callback, and it still needs a look if the join fails.